Calling QueueOnMainThread with a positive delay from a worker thread fails, because scheduling reads Time.time, and Unity only allows that on the main thread. Background code needs to be able to queue delayed actions. The delay should still run on the game-time clock, so that a paused timeScale also pauses it.

Right now QueueOnMainThread, when time > 0, locks Current._delayed and adds a DelayedQueueItem whose time is Time.time + time. The Loom exists so that other threads can hand work to the main thread, yet this path reads Time.time directly, and Unity restricts that to the main thread. So a delayed queue from a worker breaks, while the zero-delay path goes through _actions and does not read it. I don't want to switch to DateTime or a Stopwatch, even though currentTime is already a DateTime field. That would drop the existing behaviour where the delay waits while timeScale pauses game time.

Instead I'll cache Time.time in a float field on the instance. It gets set in Awake, so it is valid before the first Update, and refreshed at the top of each Update. The delay is then measured from the cached value, which can be up to one frame stale. That is acceptable slack. Awake sets the field only after it has assigned _current and initialized. The float write is not locked. A worker that reads a slightly old value only shifts the start of its delay, so that seems fine. The comment should say the delay starts from the dispatcher's last reading. A test should check two things: a delayed action queued from a background thread fires once game time passes the cached time plus the delay, and it does not fire while timeScale is 0.